The content cache tests include one that pins the default cache location to the real per-user HIVE CMS data folder. That ties the result to the machine running the suite rather than to cache behaviour. The suite should keep only tests that exercise the cache through explicit, test-owned folders.

Alongside the folder-based cache tests, which create a folder and delete it afterwards, there is ContentCacheDefaultsToTheUserDataFolder. It builds a ContentCache with only a recorded logger and asserts that GetCacheContentFilePath for "Door.rfa" equals a path joined from HiveCmsConstants.HiveCmsUserDataFolderPath, CacheFolderName and ContentsFolderName. That assertion mostly restates the constants. It also depends on whatever the user data folder resolves to where the suite runs, so it checks configuration more than behaviour. The rest of the test project is being trimmed the same way, for example the LocalApi-based tests moving to a shared TestServer.

I'm dropping this test rather than rewriting it against a temp folder, because the explicit-folder tests already cover how the cache builds content paths. Once it is gone, nothing in this file probably uses the TELBEZO.Hive.Cms.Shared.Constants import, so that goes too. The closing brace of the preceding test's method has to stay intact. The remaining tests should still delete their folders in finally blocks.